The Load column in the QuantumResi reports doesn't build. It and the sibling column accessors refer to heading keys through a nested I18NStringKey.InternalName.QuantumResi path. They also import ReportDataSet as though it were a namespace. Both references need to resolve again so the report columns compile with their localized headings.

The Load column accessor fetches its heading from VisualIdManager in the report culture using I18NStringKey.InternalName.QuantumResi.Load. It also has a plain using directive for ...RuntimeReports.ReportDataSet. The string keys are probably reachable directly on I18NStringKey now, so the nested path no longer resolves. ReportDataSet is probably a type, not a namespace, so an ordinary using cannot import its nested members. I'll switch the directive to using static, which brings in its members, and pass I18NStringKey.Load. The report culture lookup and the comment about it stay as they are.

The same fix belongs in the Zone, PowerBooter, GangID, Model and LoadName accessors and in the panel and cover-page report code. The panel report also drops this.IsPowerPanel and uses VisualIdManager for the J71 label, and the cover-page code has its PDB alias adjusted, which fits a static context. A test should check that the Load heading comes back localized for the report culture, and that the build compiles.